The event handlers in the PowerStopForm code name their parameters "a" and "c" rather than the usual "sender" and "e". The form's handlers should follow the standard WinForms naming so the signatures read clearly, match what the designer and IDE generate, and stay consistent with the other forms in PLCBuilder.UI that are getting the same cleanup.

Right now every handler in this form takes (object a, SomeEventArgs c). That covers Worker_DoWork, Worker_RunWorkerCompleted, Worker_ProgressChanged, PowerStopForm_Load, PowerStopForm_FormClosed, PowerStopForm_FormClosing and CloseButton_Click. The bodies are empty, so the names "a" and "c" are not referenced anywhere inside them. That means renaming them to sender and e changes no behavior. It only makes the signatures read like ordinary WinForms handlers, and I am applying the same convention across the sibling form in the namespace.

I am only renaming parameters and leaving the types and method names as they are. Event wiring binds by method name and signature, not by parameter name, so the subscriptions in InitializeComponent should keep working. I will still check that the project builds. No test needs to pin anything beyond that: the form should compile and load as before. Parameter names matter only for named-argument calls, and these private handlers are probably never called that way. A quick search would confirm it.